Today the test helpers can only drive the game as a separate run, fed a fixed script of commands. That rules out a test that changes saved values while the game runs. One example is checking each day's login reward by setting the streak between clicks. We need a way to keep one game running inside the test process and send it commands step by step.

Right now PlayerRun launches the player, passes it a command script and gets back the whole output. It gives a fresh data folder through NewData and picks lines out with Line. Nothing in between is reachable, so a test cannot call PlayerPrefs.SetInt between clicks and read sphereNum after each one. Program's Main is being split into public Start and Execute, and Start calls Host.Reset so a second start in the same process does not inherit static state. That lets me build a small in-process class over them. It starts on a new data folder from NewData. It runs each newline-separated command through Execute and captures what the game writes to Console.

Console.Out is process-wide, so I swap in a StringWriter and put the old writer back in a finally block. An exception must not leave the console redirected. Tests already run one at a time because of static state, which makes this swap acceptable. The new menu test should check the reward, the doubled reward and any extras for each day from one to seven against one live game.